Importing page formats into the PAGE_FORMAT table breaks on machines whose regional settings use a comma as the decimal separator. The X_MIN, Y_MIN, X_MAX and Y_MAX values come out in a form the SQL insert cannot take, so the insert fails or stores wrong coordinates. The import should give the same result whatever the system culture is.

The insert into PAGE_FORMAT is built by joining strings, and x_min, y_min, x_max and y_max are put in by plain concatenation. That calls ToString with the current culture. Those values are probably floating-point numbers parsed from the XML. Under a culture like de-DE, 12.5 becomes "12,5". Inside the values list that comma reads as an extra column separator, so the statement either fails because the counts don't match or shifts data into the wrong columns. On an invariant or en-US machine nothing goes wrong, which is why this only appears on some installs.

The smallest fix is to format each of the four coordinates with CultureInfo.InvariantCulture, so a dot is always used. That needs a using for System.Globalization. A parameterized command would be cleaner, but Proxy.ExecuteSQL takes a plain SQL string, and the rest of this method already builds SQL this way. I'm keeping the change contained. I should still check whether the numbers are parsed with the current culture when read from XML, since that would be the same bug in reverse, and whether other numeric concatenations elsewhere in the file need the same treatment. A test should set CurrentCulture to a comma-decimal culture, import a page format with fractional coordinates, and check that the stored values match.